The TCoreOrderService partial class files carry many using directives that nothing in them relies on, some reaching into client, UI, messaging and quote-viewer namespaces. This clutters each file and ties the service to assemblies it doesn't need. The service should declare only what it actually uses, while still compiling and behaving exactly as before.

This file is one part of the partial class TCoreOrderService. Its header imports namespaces such as System.Xml, Puzzle.Predefine.Domains.FundLedger, Puzzle.Predefine.Domains.Summary, Puzzle.Codebase.Messaging, the gateway ConnectionManagement namespace, BasicService and LogAccountComm namespaces, Puzzle.Codebase.Domains.Quote and Puzzle.Predefine.Interfaces.Messaging. My reading is that none of them resolve a type used in this file. The sibling partial files are being trimmed the same way, and they also gain imports for TCoreOrderService.Command and TCoreOrderService.Context, where the request types now live. Trimming every partial together keeps the class's dependency surface consistent. I prefer deleting to aliasing or merging because the imports serve no purpose.

The risk is a directive that looks unused but is still needed. That could be an extension method, or a type whose name also exists in another namespace, where removing one import changes which type a name resolves to. System.Xml.Linq stays, so XDocument-style code still compiles. I still need to check that nothing here uses plain XmlDocument. This file does not add the Command or Context imports, so I also need to confirm it refers to none of the request types. The real check is a clean build with no new warnings.